In the chess book list, a player search does not show the results cleanly. Each result row's name does not land in its own row. When a second search finds fewer players than the first, rows from the earlier search stay on screen, so after searching "a" and then "Gu", dave is still listed. A new list request can also carry over the paging position from an earlier request instead of starting at the beginning. Each search should show exactly its own players, each name in its own row, and start from the first page.

When the player results come back, the rendering loop positions each row's transform at -i * 80 but writes the username, or the englishname fallback, into `playerlable`. That is one shared label, not the row being filled. So only that label ever changes, and it ends up holding the last player's name. The rows themselves keep whatever text they had. I will look up the row's own child "Label" from `trans` and write the name there. Rows in `listplayer` are probably pooled and reused, and nothing hides the ones beyond the current result count, which is why dave survives a narrower search. After the loop I will set every row in `listplayer` active only when its index is below `Players.Count`. Rows that have never been used are covered by this as well.

The paging cursor is a second, separate source of stale data. `lastCode` is one field shared by GetChessList, GetOtherChess and this request. Whichever of them ran last leaves its cursor behind, and it gets sent as "lastCode" on the next request. The reset path already sets `getPage` to -1 and clears `pcChessBookList`. I will clear `lastCode` there too, so a fresh list always starts from nothing. Giving each request its own cursor field is another option, but clearing the shared field on reset is the smaller fix. I will also update the comment by the form field to describe the new behaviour.

The existing tests look for "playerlable [...]" and must now look for "Label [...]". A new test should run two searches in a row. After the first, dave should appear. After the second, Gu should appear and dave should not.